The comment in clsCenovaSkupina.UpravLoadParams claims the initial query loads every price group sorted by Nazev. Under SmallStaticNoUpdate that query is never run, so the comment misleads anyone relying on sort order. It should describe what actually loads the collection.

UpravLoadParams sets SharedCollectionLoadType to SmallStaticNoUpdate and also sets LoadCommandForInitialLoad to a query ordered by Nazev. The existing comment reads as though that query is what fills the shared collection, which would imply the groups come back sorted. For SmallStaticNoUpdate, though, the base loader fills the collection through LoadCommandForAllMembers and skips the initial-load command entirely. So the order is not guaranteed. A caller trusting the comment could show an unsorted list or look items up by position.

I am only correcting the comment: it should name LoadCommandForAllMembers, say the result is unsorted, and say the initial query does not run. I am leaving the assignment of LoadCommandForInitialLoad in place, because whether to remove it or move the sort elsewhere is a separate decision. The similar comment in clsTypUbytovaciSluzbyDPH has the same problem and is being corrected alongside. Since there is no behaviour change, there is nothing here to test.